The mod manager's scraping of mod lists and file lists still goes through the shared text helper in AppHelpers to pull out the pieces between two markers. The other parsing paths in FormModManager are moving to the form's own extraction routine, whose behaviour is documented: for example, a source without the start marker yields an empty list. These two loops in this file should use the same extraction, so that every page the form scrapes is parsed the same way and fails the same way.

Right now both parsing blocks in this file read the cached page with AppHelpers.ReadFileText. Each calls AppHelpers.SplitBetween once to get the outer block, and indexes the result with (0) to take only the first match. Each then calls it again on that block to walk the entries: SEPARACION in the first loop, lin in the second. Every entry is then split on quotes and separators to get the fields. The same form, in its other partial files, is switching the rest of its scraping to GetTagContents. That routine carries a doc comment about what happens when startTag is missing. Once those files are switched, this file would be the only place in the form still tied to the AppHelpers version. Its results could then differ in small ways from the others.

I am choosing a direct call-for-call replacement with the same marker arguments from StringResolver, keeping the (0) indexing and the For Each loops as they are. The markers and all the field slicing further down stay the same, so only the extraction underneath changes. I am not adding guards around the indexing here. The other files rely on the empty-list case throwing at (0) and on their Catch to report it. I still need to check that the Try blocks around these two routines do the same here, rather than letting the exception escape.

A test should confirm a few things about GetTagContents. It should return every piece between the markers, in order. It should return an empty list when the start marker is absent. It should behave sensibly when the end marker is missing after a start marker. Feeding one of its results back into it should also work, as this code does with TotalDivLibre. It would also be worth checking that a saved page produces the same entries as before.